The folder-details lookup in the ECM API compares object-type codes against the bare integers 0 through 3 and sets a general error code of -8 as a literal. It also uses casts that do nothing, such as casting `this` to FolderInfo and casting the ECM object to ECM. Readers have to remember which number means location, cabinet, drawer or folder, and the meaning of -8. Other parts of the API already name these values. The lookup should express the same checks by meaning, with behaviour unchanged, so it reads consistently and is easier to maintain.

Today the method works out the object type from the ID through internalDetermineObjectTypeFromID. It rejects anything below 0 or above 3 with ECMObjectTypeNotValid. It then takes the domain and user from the ECM connection and switches on the type to call GetLocationDetails, GetCabinetDetails, GetDrawerDetails or GetFolderDetails. After that it switches on the type again to set m_folderLevel to 0, 1, 2 or 3. Any exception in that block becomes error code -8 carrying the exception message. Everything works, but the meaning lives only in the comments. The same codes already exist as ECMObjectType.Location, Cabinet, Drawer and Folder, and the add-folder path already switches on them in some places.

I want every numeric type comparison here to go through the enum, cast to int because iType is an int filled by reference. The range check becomes "below Location or above Folder". That only matches the current bounds if Location is 0 and Folder is 3 and the four members are contiguous. The comments and the existing switch in the add path strongly suggest this, but I still need to confirm the enum's values before relying on them. The case labels in both switches follow the same pattern. The -8 in the catch becomes ECMErrorCode.GeneralException, which should equal -8 if the error code is to stay the same. I need to check that against the enum definition too, since callers may compare the code.

I am leaving the m_folderLevel assignments as literal 0 through 3. The level is a depth in the hierarchy, not an object type, even though the numbers happen to line up. I could write m_folderLevel = iType, but that would tie two concepts together. Keeping the explicit switch keeps the mapping visible.

The casts are pure noise. This method sits on FolderInfo, so `(FolderInfo)this` and the repeated `(FolderInfo)(oFolderInfo)` in each call do nothing. Dropping them leaves the same reference passed to the same methods. `((ECM)theECM).ECMConnection` can become `theECM.ECMConnection` as long as theECM's declared type exposes ECMConnection. I think it does, because theECM already calls internalDetermineObjectTypeFromID and GetValidatedECMInterfaceForMethod directly, but I will confirm it compiles.

For consistency the same sweep should reach the other places that use these magic numbers. That includes the move-folder type check that accepts only 1, 2 or 3, the add-folder switch, and the -8 literals in various catch blocks. It also covers the -1 "unknown" codes in the wrapper helpers, which should become ECMErrorCode.UnknownError, and the -22 used when server-URL initialisation fails, which should map to FailedToInitAPIWithServerURL. Each of these needs its enum value checked so no numeric code changes. A few stale ticket-number comments nearby can become plain descriptions while I am there.

Because behaviour must not change, tests should pin the observable codes. One test should give an ID of each type 0 through 3 and check that the matching details call runs and the resulting folder level equals the type. Another should give an out-of-range type and check that ECMObjectTypeNotValid is thrown before any connection is used. A third should force an exception inside the lookup and check that the reported error code is still -8 with the exception's message.